Code in the Agilent.MassSpectrometry.DataAnalysis namespace refers to its localized strings through the bare name `Resources`. In the library-search parameter sets this covers display names and validation messages. In duplicate flagging and hit-flag text it covers other strings. Every such reference should point clearly at the project's own `Properties.Resources` strings, so the name cannot bind to the wrong type or break the build. Behaviour and text shown to users must stay the same.

Right now the LC library-search parameter set assigns display names for the spectral library path and the "apply to search DB" flag from `Resources.*`. It also formats the `InvalidLibrary` and `LibDoesntExist` validation messages from `Resources.*` when it checks `libraryPath`. Sibling files do the same for their parameter display names, the `Duplicate_Yes`/`Duplicate_No` values, and `HitFlags_PrecursorIonOnlyMatch`. The bare name only works if something brings the generated resource class into scope under that exact simple name. That is fragile: another `Resources` type in scope could make the reference ambiguous or bind to the wrong class. I want each lookup to name the project's own generated class explicitly.

I'll write `Properties.Resources` at each use rather than adding a using alias or a using directive at the top of each file. An alias can itself collide. The explicit prefix is plain at the call site and resolves the same way in every file, since the code sits inside `Agilent.MassSpectrometry.DataAnalysis`. I'll check that `Properties.Resources` really resolves from this namespace and that the keys are unchanged. I'm not renaming any key. The format arguments for the validation messages stay as they are, still using `CultureInfo.CurrentUICulture` with `libraryPath.Value`.

This has to be applied across every file that uses the bare name, including ones beyond the few I'm editing here, so I'll search the project for remaining `Resources.` references. A test should build the LC parameter set and assert that the display names match the `Properties.Resources` strings. It should also drive validation with an invalid or missing library path and check the formatted message.